When a campaign player with no lives left taps Next or Retry at the end of a level, the lives shop opens inside the finished game scene. Closing it strands them there, when it should take them back to the world map. Also, starting a level should switch to the in-game music.

The level-loading method checks for a campaign game without unlimited lives and with lives at or below zero, then opens the shop focused on Life and returns. That is fine from the map. But Next and Retry from a finished level probably go through the same method, so the shop appears over the game scene and closing it leaves nothing to do. I will pass a close callback to OpenShop that loads the world map, but only when IsGameScene() is true. From the map I pass null, so the existing behaviour there stays. This means OpenShop has to accept an optional on-close action, and the popup has to call it when closed. That part needs checking.

Separately, loading a level never starts the game track. I will call Music.Play(MusicTrackKind.Game, false) right after Application.LoadLevel.

Tests should cover three things. First, both Next and Retry with zero lives open LifeAndPremiumPopup, and closing it lands on the map with no popup left. Second, the music order is Map, then Game, then Map. Third, starting a level still spends one life.